In GroupController, a few local variable names make the grouping code hard to follow. In the loop that resets group object colours, a local named gameObject shadows the MonoBehaviour's own gameObject property. In the highlight code, two outputs are named houseGroupProduct and houseGroupProduct2, which says nothing about which is which. I want names that state what each variable holds, with no change in behaviour.

In the loop over ShareMethods.shareMethods.currentGroupObjs, the element is stored in a local called gameObject. Inside a MonoBehaviour that hides the inherited gameObject property. It works, but a reader can easily take gameObject.GetComponent<UITexture>() to mean the controller's own object rather than the selected group member. I'll rename it selectedObj, since it holds an entry from the current group selection.

Further down, GetProductInGroupAndLevel1Group fills two out parameters, and the code only uses the second one: it checks it for null and passes it to GetGroupAllSubProduct. The method name says the first output is the product's group and the second is the level-1 group. So I'll call them productGroup and level1Group to match that order. productGroup probably stays unused here, but I'm keeping it because the out slot still has to be filled.

This is a pure rename inside method bodies. Locals aren't visible outside their method, so no other file needs to change. The null checks, the color reset to Color.white, and the comparison against go.name all stay as they are. No new test is really needed. What matters is that the file still compiles and that group selection still clears highlights and highlights sibling products the same way as before.